Changing the baud rates or the default baud rate in the settings has no effect on devices already in the device list. They keep offering the old rates until the list is rebuilt, so the user cannot pick the new rates. The listed devices should follow the settings as soon as they change.

Each ComDeviceConfiguration gets the settings' rate list and default baud rate once, in its constructor, and BaudRates has no setter. After that, DeviceManager reads the settings again only when ReloadDevices builds new objects. ReloadDevices clears AvailableDevices and builds new objects, so a user's choice for a device is lost whenever the list reloads. I want DeviceManager to subscribe to the settings' PropertyChanged event for BaudRates and DefaultBaudRate, and to unsubscribe in Dispose. On that event it pushes the new list to every listed device. It also resets each device's rate when the default changed, or when the device's rate is no longer offered. ComDeviceConfiguration then needs notifying properties so the UI refreshes. ReloadDevices should keep existing objects by Identifier, so the updates and the user's choices survive a reload.

The test should cover two steps. First, replacing BaudRates with [9600, 250000] updates the list on a serial device and on the virtual device, and the old rate, which is no longer offered, falls to 9600. Second, setting DefaultBaudRate to 250000 moves every device to 250000.